Several small shared helpers in the library have no test coverage. These are the identity XSL transform that turns an XML navigator back into text, the path utilities for parent-of checks and invalid-character replacement, EXIF date/time parsing, the trace timing scope, and the threaded splash application. Regressions in any of them would go unnoticed. Add tests that pin their observable behaviour, including correct handling of a Japanese splash message, so future changes to these utilities are caught early.

The existing test class already covers form-related helpers such as window bounds. It does not exercise IdentityXslTransform, IOUtilities, Exif, the TraceTime scope in Solveto.Diagnostics, or ThreadedApplication. I want one test that groups the cheap, synchronous helpers and a separate one for the splash, because that one involves another thread and polling.

For the XML case I load a small document with an attribute and a child element. I check with Contains that the serialized output holds the element text, since the transform probably adds an XML declaration. For paths, the key edge case is that "/a" must not count as a parent of "/ab". A plain prefix check would get that wrong, so I assert both the true and the false case. I pick "a/b?c*" for invalid characters and expect each one replaced by an underscore. The EXIF string uses the colon-separated date format. For TraceTime I add a TextWriterTraceListener over a StringWriter. I flush it, remove it in a finally block so that other tests don't inherit it, and assert that both "Work.Begin" and "Work.End" appear.

The splash form is built on its own thread, so its LabelText may not be set when MainForm returns. I poll up to 100 times at 20 ms before the final Equal assertion, which avoids a flaky failure. The test also checks that MainForm is a SimpleMessageForm, and disposing the application closes the form. No production code needs to change for any of this.